Access control does nothing at the moment. Logging in as Engineer, Maintenance, Operator or Observer is not remembered, so the current access level always reads as unset. Anyone subscribed to access-level changes is never told. Every flag helper returns zero, and every visibility, read, write and scope check passes for everyone. I want setting a role to take effect and to be reported to subscribers, with the role's name and whether its password should be stored. Element flags should be built per role, and the checks should allow or refuse according to the role in force.

In the access-level class right now, the `AccessLevelChanged` event has empty add and remove accessors, so a subscriber is dropped silently even though a `Handler` field exists. `Get` always returns null. `Set` and the four role setters `SetEngineer`, `SetMaintenance`, `SetOperator` and `SetObserver` have empty bodies. Every `GetFlagIs*` method and the private `GetAccessLevel` return 0. `Check` and every public `CheckIs*` return true. The role model appears in the surrounding code, with `Index` offsets per role and per permission and the `Allowance*` constants, but nothing uses it.

First I need state: a nullable `current` field that starts as null, so "no role yet" stays different from "a role with no rights". `Get` returns it. `Set` stores it and raises the event. The event accessors wire into `Handler`. The class is static, so the sender is null and I invoke with `?.`, which keeps `Set` working when nobody listens. Subscribers also need the role name and the store-password flag, and a bare `EventArgs` cannot carry them. So I add an `AccessLevelChangedEventArgs` holding the allowance, the name and the flag, and subscribers cast to it. The role setters call `Set` with their `Allowance*` constant and a fixed name such as "Operator".

For flags, each role owns a slice starting at its `Index` offset, and each permission is a position inside that slice. So `GetAccessLevel` ORs in `1UL << (roleOffset + index)` for every role whose argument is true. The parameters are `bool?`, so I compare with `== true`, and a null means "not granted". Each `GetFlagIs*` just passes its matching `Index` permission.

For checking, I could compare only the slice of the role currently logged in. But the allowance constants probably carry bits in several slices, because a higher role includes the rights of those below it. A slice-by-role lookup would also need to know which role is active, and the stored value does not say that. So `Check` ANDs the current allowance with the required flags and succeeds if the permission bit is set in any of the four role slices. I keep the current value as a parameter of the private `Check`, and the public methods pass `Get()`. That keeps the logic pure and leaves the option to test it directly later.

Edge cases. A null required level means the element is unrestricted, so the check returns true even with no role set. If a level is required but no role is set, the check returns false. Mixing permissions must fail: readable flags checked against the scopeable position share no bit, so that check is false. One thing worth noting is that `current` is process-wide static state, so tests that set a role will leak it into later tests. Callers that used to get true everywhere will now be refused until a role is set. Screens that check before login probably need a look.

The test should subscribe, call `SetOperator(storePassword: true)` and unsubscribe in a finally block. It should then assert that `Get` equals `AllowanceOperator`, that the args carry "Operator" and `StorePassword` true, and that the operator write flag is the single bit 16 + 3 = 19. It should also pin down the following for the operator allowance: an observer-visible element is visible to an operator, a write flag that includes operator is writeable, a write flag for only engineer and maintenance is refused, readable flags do not grant scope, and a null requirement passes.